In IgCombatUI's start-up code, the block that places the tutorial side pieces uses opaque local names (f2, f4, f5). A reader cannot tell what each value means without working through the arithmetic against the comment above it. The names should say what each value is, and the behaviour must stay exactly the same.

Near the end of the start-up method, the code multiplies the camera's orthographicSize by its aspect to get the half-width of the view. It then computes what that half-width would be at 4:3 by multiplying orthographicSize by 1.33333. The difference between the two moves TutorialLeft to the negative offset and TutorialRight to the positive one, and TutorialRight keeps its current z. The comment already explains this with a worked example (8.89 - 6.67 = 2.22 at size 5 and 16:9), but f2, f4 and f5 do not match the terms it uses. I will rename them to halfWidth, halfWidth4by3 and sideOffset so the code reads like the comment.

This is a rename only. The expressions, the 1.33333 literal, the asymmetric z handling (left gets 0.0, right keeps its z) and the cursor and timer calls after it all stay as they are. I am not pulling the 4:3 factor into a constant, because that goes past the readability goal. The names are method locals, so nothing else needs to change. Since the values cannot change, a simple check is enough: at size 5 and 16:9, the side offset should still come out at about ±2.22.